Saving an array of barcode entries to an archive and loading it back loses each entry's string. The entry's integer round-trips, but its string field comes back as whatever address was stored, not the text. Barcodes saved with a code such as "CODE" need to reload with that same text, independent of the original in-memory string.

The element serializer handles the storing path, when bit 0 of the archive flags at offset 24 is clear, by pushing whole 8-byte elements through asg in chunks capped at 268435455 so that the chunk times 8 stays below 2^31. The loading path does the same through asf and throws an archive exception on a short read. Each BARCODE_INFO is an int at offset 0 and a string handle at offset 4, so the raw copy writes a pointer. That pointer means nothing once the archive is reloaded. I want to write each element's 4-byte int with asg and then its string through ArchiveWriteString. On load, I read 4 bytes with asf, keep the short-read exception, and call ArchiveReadString into the handle at offset 4, stepping 8 bytes per element. Once each element is written on its own, the chunk cap no longer does anything.

The test sets "CODE" on element 1 and serializes. Afterwards it frees that string with arb and sets it to "EDIT", so a stale pointer cannot pass by accident. After loading it checks 128 and uses arq to compare the string to "CODE".